In the mouse-wheel forwarding handler, the local event-args variable is named `MouseWheelEventArgs`, which is the same as its type. This makes the handler confusing to read and easy to misread as static type access. It should get a distinct camelCase name, and behaviour must not change.

The handler checks a condition and may return early. Otherwise it marks the incoming wheel event as handled and builds a new MouseWheelEventArgs from the original's MouseDevice, Timestamp and Delta. It sets RoutedEvent to MouseWheelEvent and Source to the sender, then raises the new args on the sender's logical parent, falling back to the visual parent from VisualTreeHelper. The problem is only the local's name. Because it matches the type, a line like "MouseWheelEventArgs.Source = sender" looks like a static member assignment, and the constructor line repeats the same token twice. I'll rename it to wheelArgs, which is short and matches local naming conventions.

This is a rename inside one method, so nothing outside it changes. I am leaving the rest alone, including the unchecked parent, which can be null. Because behaviour stays the same, no new test is needed. Any existing check that wheel scrolling still reaches the parent should still pass.